In the AEOS production data source, filtering on the department column ("departement") does not select the right rows. Filtering by department, for example "Security", should return only the matching carriers, and the row count should agree, just as contact-name filters already do.

When the AEOS context builds filter conditions, it maps each column definition to a real database column. For contact columns it strips the `contact_` prefix. A column whose `EntityName` is `TABLE_DEPARTMENT` gets no such handling, so the filter uses the alias "departement" as the column name. That column probably does not exist on the joined department table, where the value lives in `name`. My fix is one more branch beside the contact branch that sets `columnName` to "name" for department columns. I prefer that to renaming the alias, because the alias is what users see and what they put in filters.

The filter-building code is probably shared by the select and the count paths, but I have not confirmed that. The test should pin both. Filtering "departement" by "Security" should make `SelectQuery` return only objectid 102, and `CountRows` should return 1. These sit next to the existing `contact_lastname` check so the two mappings are covered together.